Disposing a PSFUtil wrapper frees its native block, but the wrapper keeps holding the now-dangling pointer. A second Dispose, or any later use, touches freed native memory and can double-free it. Disposing twice should be harmless, and a disposed wrapper should not point at freed memory.

In the dispose paths of these wrappers, the local copy localImpl is handed to the native free routine: freePSFUtilExceptionWrapper with 1u, delete with 2488u, or freePSFFormatWrapper followed by delete with 72u. After that, this.impl is left untouched. The check before the free is probably a null test on impl, so a repeat Dispose passes it again and frees the same block twice. Any member that reads impl afterward also dereferences freed memory. The comment in the first dispose path says there is no finalizer and that every wrapper must be disposed, so Dispose is the only release point, and callers using nested using blocks or explicit Dispose calls can easily reach it twice.

I plan to null this.impl right after the free, inside the same guarded block and before GC.KeepAlive(this). I'm choosing this over adding a separate disposed flag because the existing guard probably already keys on impl, and nulling is the smallest change that makes it idempotent. I still need to check that the surrounding condition really tests impl and not some other ownership state. A test should dispose each of the three wrapper types twice and confirm that nothing crashes and that no second native free happens.